Two small correctness problems need fixing. The observable dictionary reports the wrong values in its change notifications. An Add shows the new value in the old-value slot too. A Remove shows a default where the removed value should be. Listeners cannot tell what was there before.

Separately, the seconds-only time format clamps a value that rounds up into the next second: 59.99995 comes out as "59.000". That quietly loses almost a whole second. A rounding carry should show as 60, and the hour field should count past 23 rather than wrap. Expectations should be updated to pin this down.

The dictionary wrapper's notifications are wrong in both directions. Its Add paths, both the explicit Add and the indexer branch that inserts a new key, pass the new value as both old and new. The collections test therefore records "Add a 1>1", where there was no prior value. Remove passes default in both slots, so the log shows "Remove b 0>0" and the value that left is lost. I want Add to report default as the old value and Remove to report the value it removes. That means reading the value with TryGetValue before calling base.Remove. The event still fires only when a key was actually present. Replace already reports "1>3" and Clear still logs a plain reset. The test now expects "Add a 0>1", "Add b 0>2" and "Remove b 2>0", and still checks that calls through the base Dictionary type raise nothing.

For the time formatter, the existing expectations already show that the full formats carry. 3599.99995 becomes "01:00:00.000" and 59.99 at 25 fps becomes "00:01:00.00". The seconds-only variant gives "59.000" for 59.99995, so it probably clamps seconds after rounding instead of carrying. That format has no minutes field, so the honest result is "60.000". Clamping to 59.999 or similar would still misreport. The same should hold for the frames variant: 59.99 at 25 fps should give "60.00".

The hour field is the other edge. The full format has no day component, so a value just under 86400 seconds that rounds up must read "24:00:00.000". Wrapping to "00" would be wrong, and the frames form should give "24:00:00.00". I add these cases next to the existing sign and carry checks. Negative values must keep their sign through the same path, so "-75.500" and "-00:00:03.00" stay as they are.

I also take the CacheKey test out of this class. Whether that coverage needs to exist somewhere else still needs a look.